The pet list code in the Trump module uses vague local names. A counter called `num` tracks how many entries have been placed in the scroll grid, and a byte called `t` holds the current nav type. In the TrumpFight list, the `num` parameter of `SetTrumpInfo` is really the cell index. These names make the layout and cell-reuse logic hard to follow and easy to misread when the grid is touched later. The names should say what each value means. Behaviour must stay exactly the same: same positions, same reused cells, same empty-state handling.

In the Trump list refresh, every child of `scrollView` is first hidden. Then a single counter, `num`, is incremented for each entry that is actually placed. The entries are the summonable/allpet entries, then owned pets, then unsummonable ones in the `allpet` tab. That counter feeds `calcPos` for grid coordinates and `SetTrumpInfo` for cell index. It also feeds the `ow2` rounding up to a full row and the `lab_noneText` visibility check. Its meaning is "how many cells are shown so far", but `num` says none of that. Likewise `t` is just the nav type cast to a byte so it can be compared against `TrumpListViewNav.pet`.

I rename `num` to `shownCount` and `t` to `navType` everywhere in that method. I considered extracting a helper that places one entry and bumps the counter, since the calcPos/SetTrumpInfo/increment triple repeats three times. But that changes structure, and the goal here is readability without risk. A pure rename keeps every comparison and increment identical. The `ow2` bump stays next to the `shownCount` increment in the `allpet` loop, exactly as it is now. The `continue` skips also stay put, so skipped pets still don't consume an index.

The TrumpFight list has the same pattern in `showTrumpList`, so I rename its local there too. It also needs its doc comment updated, since that comment refers to "the first num". That file's `SetTrumpInfo` takes the index as a parameter named `num`. It decides between cloning `gridItemBase` (when the index is at or past `childCount`) and reusing `GetChild` at that index. Inside that function the value is a cell index rather than a count, so `cellIndex` is the right name. The `none`/`noneLabel` empty-state branch keeps its `== 0` condition.

Edge cases to keep intact are an empty list, where the empty label is active and, in TrumpFight, the scroll view is hidden, and a list that shrinks between refreshes, where leftover cells stay hidden. There are no new inputs, so a test only needs to pin behaviour. For a given set of owned and unowned pets and a `petGirdMaxPerLine`, the cell positions and count are the same before and after. The no-pet label shows exactly when nothing is placed. Compiling both files confirms that no stale reference to the old names remains.